The style-handling code has a few readability snags. Some methods store a result in a temporary local only to return it on the next line. `AddIfAbsent` calls the style it finds `imposter`, which wrongly suggests the stored style is a fake. I want this tidied up with no change in behaviour.

In the style lookup that resolves a predefined style type, `PredefinedStyleId` is assigned to a local `id` that is then returned at once. The local adds nothing, so I'll return the call directly. In `AddIfAbsent`, `TryGetValue` yields the style already stored under the same `Id`. The code clears its `IsObsolete` flag and returns false. Calling that object `imposter` misstates what it is, so I'll rename it `existing`. Flow, return values and the `IsObsolete` update stay exactly as they are.

This is part of a wider cleanup. Elsewhere, similar temporaries are being inlined and vague names are being renamed, such as `EntityHeader.Style` becoming `StyleId`. I'll still check that every reference to that property is updated. Nothing here should alter behaviour, so existing tests of `AddIfAbsent` are enough. They should confirm that it returns false for a duplicate `Id` and clears `IsObsolete` on the stored style.